When a master line's speed is upgraded and a new slot is then opened, the new slot cooks at an old speed, not at the speed the line shows. Newly opened slots should cook at the line's current speed, the same as the other slots.

In MasterList_Panel, the inventory upgrade opens the next RecipeButton slot. It resets cTimeRun and cTime, then sets cTimeSpeed from speedValue. That field is captured at the last SetMaster, so it does not include later speed upgrades. After upMasterSpeed, a slot opened by upMasterInven therefore still uses the stale value, while the line's Speed label shows the upgraded one. I will compute the speed the same way the current speed is computed, as MaValue.speed + speedPlusDex. The other option is to refresh speedValue in upMasterSpeed, but that widens the change. Code that reads speedValue elsewhere probably expects it to stay a snapshot and still needs a look.

The test calls upMasterSpeed and then upMasterInven on Line1. It parses the Speed label, trimming the quotes. Then it checks every slot that shows "plus button" and asserts that its cTimeSpeed equals the label value. This ties a fresh slot to the displayed speed rather than to an internal field.